Nothing in the test suite checks that adding a role through the user management screens actually works. When an administrator enters a role name and description, ticks a feature and saves, the role should be persisted with exactly that feature enabled, and it should appear under the roles tree in the management form. Without coverage, regressions in role creation (a lost feature selection, or a role missing from the tree) go unnoticed. An automated test should confirm this end to end.

The test class already drives forms through helpers such as Field<T> for reading private controls and Click for invoking handlers, and it restores state in finally blocks. Role creation is exercised through RoleMgmtFrm, which is normally opened when the top node of the role list is selected. I can construct it directly with ApplicationData.usrMgmtController and an fclsUserManagementForm as owner, fill txtBoxRoleName and txtBoxDesc, check the first item in featuresListChkList, and call btnSave_Click. To check persistence rather than in-memory state, I construct a fresh UserManagementContoller, which probably reloads the static roleCollectionList from storage, then find the role by name.

The name needs to be unique so repeated runs and existing data don't collide, so I suffix a short GUID fragment; Single then guarantees exactly one match. The assertions are that exactly one entry in featureStatusCollection has FeatureEnable set, and that treeViewRoles' first node has a child whose text is the new name, which assumes saving refreshes the owner's tree; I still need to confirm how that refresh is triggered. Cleanup uses UserMgmtDBController.deleteObject in a finally so a failing assertion doesn't leave the role behind. The test needs the DBMgmt, Entity and View namespaces imported; no production code changes.